When a user changes the device language while the app is running, the alert texts stay in the old language until the app is fully restarted. They should switch to the new device language right away. In addition, the app does not know it is closing when its location service stops, which gets in the way of a Bluetooth auto-start reopening it. A service run should also count towards the rate-the-app prompt. Together these make the app follow the device's settings and lifecycle the way users expect.

Right now the initialization path loads road networks, wires the service connection and, when the context is an AppPlus, subscribes to the monitor's Background and Foreground events. Nothing watches configuration changes, so RegionSystem.Language is chosen once and never revisited. The language texts follow whatever RegionSystem decided at startup. To react, I need a baseline: I set RegionSystem.CurrentConfig from context.Resources.Configuration during initialization. I then subscribe to the application's ConfigChanged event alongside the monitor events.

The handler, OnConfigChanged, asks RegionSystem.LocaleChanged whether the new configuration differs in locale from the stored one. Only then does it reset Language to RegionSystemBase.SafeLanguageCode(AppSettings.DeviceLanguage). Either way it stores the new configuration as CurrentConfig. I filter through LocaleChanged because configuration changes fire for rotation, font scale, night mode and the like. Resetting Language on every one of those would be wasteful. It could also override a language the user picked on purpose, though whether that is respected probably depends on how DeviceLanguage and LocaleChanged behave, and that still needs a look. Updating CurrentConfig unconditionally keeps the baseline current, so the next comparison is against the latest state.

For the lifecycle part, the service stop handler sets application.IsClosing to true after unbinding, because the app closes with its service. Starting the service sets it back to false before the location provider is created, so a restart after a stop, for example from a Bluetooth auto-start, does not leave the app flagged as closing. Both spots guard with "Context is AppPlus" just as the existing subscription does. When the service connects, I call Settings.IncrementTicksForRateOnce so each service run counts towards the rating prompt. The name suggests it increments at most once per some scope, but I should confirm that.

Tests should pin down these cases. A locale change in ConfigChanged updates Language, while a non-locale change leaves it alone yet still updates CurrentConfig. IsClosing is true after the service stops and false after it starts again. The rating tick advances when the service connects.